The settings control that takes a local-mode flag reads and writes the DB section of the SYVORIA INI file, whereas the other constructors use the menu section. The menu page built this way therefore shows and saves the wrong values. All constructors should use the same menu section.

Right now the parameterless constructor sets base.SectionName to CS_INI_SECTION_NAME_SYVORIA_MENU. The constructor that takes blnParamIsLocalMode sets it to CS_INI_SECTION_NAME_SYVORIA_DB, and a comment presents that as intentional. Both constructors set RootNodeName to the SYVORIA file name without its extension. The existing comment in the bool constructor also says local mode changes only the root node file name and keeps the same section. So the DB section choice looks like a slip, and an explanatory comment has been written around it. Because this is the menu control, its fields probably have no counterparts in the DB section, so load and save go to the wrong keys.

The fix is to set the menu section in the bool constructor, drop its misleading comment, and reword the comment in the other constructor so it states that all constructors agree. I keep the local-mode branch as it is, since it should only change the root node. A test should build the control in both local and non-local mode and check that SectionName is the menu section. It should also check that a menu value round-trips to [Menu] of SYVORIA.ini and leaves other sections unchanged.